The COM event providers in the FREngine namespace, including the document analyzer one, offer subscription only as pairs of plain public methods such as add_ReportRecognizerTip and remove_ReportRecognizerTip. C# callers cannot write `analyzer.ReportRecognizerTip += handler`. They have to call these methods by hand, and tools do not list the members as events. There is also no way to drop every subscription at once: sinks that are never removed individually stay advised on the engine. I want real events with the same subscribe and unsubscribe behaviour as today, plus a single teardown call that releases everything.

Today the provider has an add_ and a remove_ method for each of ReportRecognizerTip, ReportPercentage and ReportRecognizedRect. Each add takes lock(this) and calls Init if m_ConnectionPoint is null. It then creates a fresh IDocumentAnalyzerEvents_SinkHelper, calls Advise, stores the cookie, and only after that sets the one delegate field the sink forwards, before appending the sink to m_aEventSinkHelpers. Remove takes the same lock and walks the list. It drops the first sink whose delegate Equals the handler and calls Unadvise with that sink's cookie. If the count taken before removal was 1, it also releases the connection point and nulls both fields. The names follow the compiler's accessor convention, but as ordinary methods they are not events, so the += and -= syntax is not available.

I will declare each of the three as a C# event with explicit add and remove accessors. I will move the existing bodies in unchanged and swap the old eventHandler parameter for value. Explicit accessors, rather than field-like events, are the only option here. A field-like event would keep one multicast delegate, while the engine needs one advised sink per subscription with a cookie remembered for Unadvise. Keeping the bodies verbatim keeps the semantics exactly as they are now. Adding the same handler twice still advises two sinks and fires twice. Removing it still needs two removes, and a handler that matches nothing is ignored. XML doc comments cannot sit on an accessor, so the note on the remove method becomes a plain comment inside the event.

For teardown I am adding a public Finalize method that runs under the same lock. If m_ConnectionPoint is null there is nothing advised, so it returns early, which also makes a second call harmless. Otherwise it unadvises every sink still in the list, each inside its own try/catch. One failing Unadvise, for example because the engine side is already gone, must not leave the rest advised. It then releases the connection point in a separate guarded call and nulls m_ConnectionPoint and m_aEventSinkHelpers. That puts the provider back in the same state as after the last remove, so a later add goes through Init again. Init probably recreates the list, as it does in the sibling providers, but I will check that for this provider. The name Finalize has special meaning in .NET, so I will look at how the compiler treats a public parameterless method with that name, and make sure nothing expects it to run as a destructor.

The catch-all blocks in Finalize are there on purpose. Teardown is best effort, and the comment on the method says each step is guarded on its own. The add and remove paths still let exceptions from Advise and Unadvise propagate, as they do today. Advise runs before the sink is stored, so a failure there leaves no entry behind.

The same conversion and teardown method have to be applied to the other event providers in the namespace: the image document events, the dispatch image document events and the page events, along with any others generated the same way. I also need to search the callers. Anything that calls add_X or remove_X directly by name should switch to += and -=.

Tests should check the following. += on each event advises a sink that forwards only its own event. Adding a handler twice invokes it twice, and one -= leaves one still active. -= with an unknown handler changes nothing. The last -= releases the connection point, and a following += re-runs Init. Finalize unadvises every remaining sink, still releases the connection point when one Unadvise throws, and returns quietly when called again.